Reading every log entry or killing every creature listed in the bestiary unlocks nothing today. Players who finish either collection should earn the matching achievement, and it should unlock at the moment the last entry is recorded.

Right now the log progress routine counts read entries and only formats _logProgressStr as readCount over 19 plus GameStates.Instance.World6Difficulty. Nothing compares that count against the total, so finishing the log never grants anything. The bestiary routine works the same way. It builds _bestiaryProgressStr from a count and the summed MaxEnemy values, and nothing checks whether the collection is finished. The comment after it says every registration checks achievements and saves, so this is the natural place to grant. For the log, I can reuse the same total the string already shows and grant LogCollector once readCount reaches at least that value.

For the bestiary, readCount probably also counts entries that are only seen and not yet killed. So I check each of the four arrays (small, medium, large, bosses) directly and require every entry to be BestiaryState.Full. A test should wipe the save, register each id as Full one at a time, and assert that BestiaryCollector stays false until the very last registration.